Looking up a paper's dictionary entry by paper ID fails with a SQL Server error whenever a paper has more than one test arrangement, or an arrangement has more than one PaperUsed row. The lookup should still return a PaperDictionary in those cases instead of throwing, so pages for papers that have been scheduled more than once keep working.

GetPaperDictionaryByPaperID walks from the paper ID through testarrange and PaperUsed to PaperDictionary using nested scalar subqueries compared with "=". SQL Server rejects that at run time when a subquery yields more than one row. Having several arrangements for one paper, or several PaperUsed rows for one arrangement, is probably normal data, so the query breaks as soon as a paper is reused. Switching both comparisons to "in" lets each step match many rows. I'd rather do that than add TOP 1 inside each subquery. TOP 1 without an ORDER BY would still pick an arbitrary row, and it would mean just as many edits to the same string.

The reader code stays the same and takes the first row it reads. When several dictionary rows match, the result is whichever row comes back first, which has no defined order. I'll update the method comment to say that. A test should seed a paper with two arrangements and check that the call returns a row instead of throwing. The single-row case should still return the same row as before.